The growable buffer in the qualelia.View.selleTro namespace breaks when its capacity is zero or too small. With capacity 0 it never grows, and with capacity 1 a single growth step is not enough for a multi-item Add. Both cases end in an out-of-range write. Add should work for any starting capacity, including an empty buffer.

At present each Add overload checks once whether count plus the item count exceeds data.Length and calls DoubleCapacity a single time. DoubleCapacity allocates data.Length * 2, so a zero-length array stays at zero. A single doubling from a capacity of 1 gives 2, which cannot hold three or four new items. The summary comment admits the zero case and claims one doubling suffices otherwise, but that claim is wrong for small capacities and partly filled buffers. For example, with count 1 and length 2, Add of four items needs 5 slots and one doubling yields 4. Any of these cases makes the writes run past the array end.

I'll make DoubleCapacity grow to at least 1 via Math.Max and turn each Add's check into a loop that keeps doubling until the items fit. This keeps the doubling growth pattern rather than computing an exact target size, and the loop is short because capacity grows geometrically. The doc comment needs rewriting to match. Tests should start from capacity 0 and capacity 1 and then call each Add overload. They should check Count and the stored values, including a partly filled buffer that needs more than one doubling.